Every window repeats the same literals: the "エラー" error caption on message boxes, the "Meiryo UI" font, and size 12 in `initSubWindow` and the main window setup. The discard-edits confirmation text is also copied in more than one place. To change a caption or the base font, someone has to hunt through each window and risks missing one. These shared values should come from one place, so the firmware transfer window and its sibling windows stay consistent. Users should see no difference in behaviour.

In the firmware transfer window, `initSubWindow` sets `FontFamily` to a new "Meiryo UI" family and `FontSize` to 12. The missing-selection check passes the literal "エラー" as the caption to `MessageOutput.Error`. The FTP settings window, the address book send window, and the main window do the same. Validation helpers in `SIPManager.Util` repeat the caption as well. There is no single source for these values, so they can drift apart.

My plan is to read the caption from the class that shows the messages, as `MessageOutput.CAPTION_ERROR`, and to read the base font name and size from `ComConst`. I keep them in shared classes rather than defining a local constant in each window, because that would only move the duplication around. The titles that belong to a single window, such as "ファームウェア転送" and "FTP設定", stay inline, since nothing else shares them. The constants have to hold exactly the old values. If they do not, the caption or font changes without anyone noticing.

While I'm in this file I'll also rename the `pbaw` request object to `requester`. I'll fold the declare-then-assign of `FileList value` into one statement too. Neither touches behaviour. The same edits go into every file that uses these literals, including the `Confirm` caption "確認" and the discard-edits question in the main window. Someone still needs to check that no other window keeps a stray copy.

For testing, the error shown when no firmware is selected should still have the caption "エラー". The window should still render in Meiryo UI at size 12. Firmware transfer should still build the ".\Firm\" path from the chosen name.